Across the data repositories, every method opens its database context by passing a field named `dtn`. The name is unclear: nothing about it says that it holds the connection string the repositories connect with, so anyone reading or changing a repository has to go and look it up. The field should be renamed `connectionString` everywhere it is declared and used, so the code says what it is. Nothing else should change. Every repository must connect to the same database it does today, and every query, update and limit should work as it does now.

Right now each repository method opens a fresh `Context` by passing `dtn`. Some files write it as `this.dtn`. Examples are `SearchCompetenceTitles`, `GetCompetenceTitles`, `AddCompetenceTitleToUser`, the password policy methods, `UpdatePasswordHash`, the two `ExecuteSql` overloads, and the module sync run methods. The value is only ever handed to the `Context` constructor, so it is evidently the connection string. The name hides that. The fix is simply to give the field an honest name.

I could go further. The repeated `new Context(dtn)` calls suggest pulling context creation into one helper method, which would also hide the field entirely. But that touches every call site in a less mechanical way and mixes a rename with a structural change. I'll keep this a pure rename to `connectionString`, so it can be checked line by line and carries no change in behaviour.

A few details to get right. I keep the `this.` qualifier wherever a file already uses it, which keeps the edit minimal. The local variable names vary between `context`, `ctx` and `db`, and they stay as they are. The repositories are partial classes spread over many files, so every file in the namespace needs the same edit, not just the ones I happen to open first. The field's declaration, and the constructor that assigns it, probably sit in a shared base repository and must be renamed as well, or nothing compiles. I also need to search the solution for any other reference to `dtn`. That includes subclasses, test helpers that set or read it, and any reflection by name, and each of those has to move to the new name.

Since the behaviour is meant to be identical, the build is the main check: a leftover `dtn` fails to compile. The existing repository tests should then pass unchanged. It is also worth having a test that builds a repository with a known connection string and confirms the context it opens points at that database. For example, the check that reads `context.Database.Connection.Database` should report the expected name. That pins down that the renamed field still carries the value it always did.